PopupManager and the scripts that call it pick panels and overlays by bare numbers into popupList: 15 for the sub panel backdrop, 26, 30 and 32 for overlays, 29 for the onboarding tutorial, and many more in the game, shop and data code. Nobody can tell which panel a call means without counting through the inspector list, and one reorder silently opens the wrong panel. Every one of these calls should name its panel through the existing POPUP ordering, with popup behaviour staying exactly as it is today.

Right now PopupManager uses literal indexes into popupList everywhere it deals with shared pieces. The "medium" and "shop" branches of the show methods turn on popupList[15] as the backdrop and set isSubPopupOpen. Medium panels then call ShowOnForce(32) and shop panels call ShowOnForce(30). Hide clears 15 and calls HideMainSpecific on 32 and 30. For a medium panel it skips clearing 32 while GameController's state is paused. reset clears 30 and 32 but leaves the backdrop alone. toggleOverlay works on 26, and the onboarding setter calls ShowOnIndex(29). The class summary even lists these numbers, which shows how much knowledge lives only in comments.

There is already a POPUP enum in this class. The onboarding comment says outright that index 29 is onboardTutorialPanel in the POPUP order. So the real problem is that the code does not use the enum it has. Each literal here matches a member: 15 is mediumPanel, 26 is panelOverlay, 29 is onboardTutorialPanel, 30 is popupOverlay and 32 is mediumPanelOverlay. Swapping each literal for the cast of its member gives the same int at runtime and makes the intent readable. The hand-written comments that spell out the numbers can then describe roles by name instead.

I could instead change ShowOnForce, ShowOnIndex, HideMainSpecific, HideSpecific and ShowWithoutHide to take a POPUP directly. I am keeping the int signatures and casting at the call sites. These methods are called from many scripts, and some may be wired from inspector button events that pass plain ints, which I would want to check before changing any signature. Casting keeps the edit mechanical and keeps this step free of behaviour changes. Moving to typed parameters can come later, once every caller uses names.

The main risk is that the enum order must really match the serialized popupList order. Before this, a mismatch between the enum and the list only mattered where the enum was already used. After it, every call depends on that match. I am also careful to change names only, not logic. The paused check around hiding mediumPanelOverlay stays. Hide still clears both overlays whichever panel types were open. reset still leaves the mediumPanel backdrop in place. The "else" branch that clears the backdrop still leaves currentSubPopup as it was. Whether any of that is right is a separate question, not part of this rename.

The same literals are spread across other scripts, so this cannot stop at PopupManager. GameController uses 30 and 33 on Escape, 26 on game over, and 1 for the save-me panel. ShopHandler uses 34, 5, 17, 35, 36, 25, 18, 1, 21, 30 and 32. DataManager uses 2, 3, 11 and 12. These map to quitPanel, saveMePanel, maxGPPanel, insufficientPanel, ConfirmBuyGP, maxPPPanel, continuePurchasePanel, logPanel, GainGP, GainPP, upgradePanel, descriptionPanel, pantyObtainedPanel and outOfSlotsPanel. GameController also passes numbers to MenuController for its own UI list, and those should move to that controller's UI names in the same way. Any remaining callers in other files still need a search for bare numeric arguments to these methods.

A test should pin the enum to the list. For every POPUP member, the GameObject at popupList[(int)member] should be the intended panel, checked by name or by its Popup key where one is set. The test should also assert that popupList is long enough for the highest member. It is worth asserting that the members used here still equal 15, 26, 29, 30 and 32, so that showing a medium or shop panel, hiding it, pausing, and calling reset all toggle the same objects as before.